Pressing the battle button on the main screen jumps straight into joining or creating a battle room, so the hex world map never shows the transition into battle. The button should first play the map's into-battle animation (camera zoom, hero jumping into the tile), and the battle should start partway through it. Invited friends must still come along. When no map is there to play the animation, the battle should start at once as before. Training should now follow the world selected on the map rather than the network play scene.

Today the battle button's click handler has three outcomes. When a hero intro is still due, or the player is in the tutorial, it hands off to WorldMapController's LoadHeroIntroAndJoinRoomAfter. Otherwise it calls NetworkController.Instance.JoinLobbyAndStartBattle(null, this.invitedPlayers) directly. Nothing gives the hex map a chance to animate, so the switch to battle is abrupt. Separately, the training check asks NetworkController for CurrentPlayScene == PlaySceneType.Training. Since the world is now chosen on the world map, that check probably no longer reflects what the player picked, so I am switching it to WorldMapController.Instance.CurrentWorld == World.Training.

I want the GUI to stay unaware of cameras and tiles, so I am adding a static event that the map side can subscribe to. The event carries a bool saying whether the game should start once the animation is done. From the button I raise it with true. The join call moves into a public GoIntoBattle method, and the camera calls that halfway through the zoom. I could have let the camera call NetworkController itself, but then it would need the invited players list. Keeping the join here means the invitation logic lives in one place. The bool leaves room for playing the same animation without starting a match.

Edge cases. If nothing is subscribed, for example no map in the scene, the handler falls back to GoIntoBattle immediately, so the old behaviour survives. The hero intro and tutorial branches come before the new one and stay as they were. invitedPlayers is now read when GoIntoBattle runs, not at click time. Any change to the invite list during the animation would therefore be picked up, which seems acceptable. Whether a second tap during the animation can raise the event twice needs a look on the map side, perhaps through IsWorldMapAnimationActive.

Elsewhere, the hex map camera has to subscribe and later call GoIntoBattle on GuiMainscreen.Instance. The new using for JalraRia is probably needed by code outside these hunks. Tests should pin down four things. With no subscriber, the join happens at once. With a subscriber, the event fires with true and no join happens until GoIntoBattle is called. The tutorial and hero-intro paths are untouched. With World.Training selected outside the tutorial, OnJoinLobbyOrTrainingClick receives false.